The viewer mode (ModoVisor) of the main window doesn't work. It is meant to poll the Fichajes table and show each new access event once. Today the polling query fails or mislabels rows. The Permitido flag comes from the wrong column. Events already shown come back on every poll. The configured interval, given in seconds, is treated as milliseconds, so polling runs far too often. Disconnecting can also throw when no controller link exists. Viewer mode must show today's events with the right terminal, reader, person and result, each exactly once, at the configured pace.

The viewer query joins Terminales as T and then Tarjetas as T again. The duplicate alias makes the SELECT ambiguous: T.CodPersonal, T.Descripcion and T.Maestra cannot be told apart from the terminal's T.Nombre. The Lectores join compares F.CodLector with itself, so every reader of the terminal matches. That can multiply rows and give the wrong NombreLector. I'll give Tarjetas its own alias, Ta, point the three card columns at it, and compare the reader code against L.CodLector.

In the row loop, Byte.TryParse on "Permitido" succeeds, but the value then assigned comes from "TipoTerminal". So every event shows as allowed or rejected according to its terminal type. The parsed PermitidoAux is already at hand and is the value to use.

The comment says only events strictly later than UltimaFechaModoVisor are read after the first poll. Nothing in this loop advances that date, though. Unless something else updates it, and I should check, each tick rereads everything since midnight and repeats rows. I'll raise it to each row's FechaAcceso as the row is parsed. That keeps the marker at the newest event actually seen, rather than at the clock time of the poll, so an event written between the query and the update is not skipped. The filter is strict, so an event with exactly the same timestamp as the last one read would be missed. I accept that for now. The timer comment states IntervaloModoVisor is used as milliseconds. The setting is meant in seconds, so I'll multiply by 1000 and fix the comment.

In viewer mode the controller link is probably never created, so EnlaceControlador.Parar(True) on the disconnect path can dereference Nothing. A null guard is enough there; the button state update after it still runs.

A test should start in viewer mode with an interval of 1. It inserts two of today's events with different Permitido and TipoTerminal values, plus one old event. It then checks that nothing shows before a second has passed. After a tick it expects exactly the two rows of today, with the correct person, terminal, reader and authorisation. After further ticks it checks that the count stays at two.